The button-handling code in the bus dashboard scripts is cluttered with casts and parentheses that do nothing. Examples are wrapping hit.collider in parentheses before reading its name, casting a literal zero to float, and casting values that already have the right type. In the signal-light script this noise shows up in the hazard and left/right indicator checks and the button position reset. It makes the conditions harder to read and review. The code should read plainly and behave exactly as before.

In the signal-light script, each of the three button checks reads the hit collider's name through a redundant pair of parentheses, as in (hit.collider).name. Those checks are the hazard button DortlulerDugmesi and the two indicator buttons SolSinyalDugmesi and SagSinyalDugmesi. Each is then compared along with KontakAnahtari.MotorCalisiyormu, the touch lock for the hazard button, and NesneKimligi. When the hazard lights switch on, the code lowers the button by setting DugmeKonumu.y to (float)0. None of these wrappers changes meaning. The name property is read the same way either way, and an integer literal 0 assigned to a float field converts implicitly. They are noise that slows down anyone reading the matching logic.

I want the smallest edit that removes that noise. That means hit.collider.name and a plain 0, with the conditions, their order and the assignments left exactly as they are. I will not restructure the conditions or merge the three checks, even though they repeat. That would change what is being reviewed, and the goal is purely cosmetic. The same cleanup belongs in the sibling scripts with identical patterns. The wiper script has casts on its speed and time assignments. The lights script has an Object cast on the collider and a Component cast before audio, and that using alias can go once nothing needs it. The camera-switch script has Vector3, Texture and double casts. I still need to check that removing the Object alias does not break any other use of Object in that file.

Behaviour must not change. A test, or simply play-testing, should confirm that each button still toggles only for the instance whose NesneKimligi matches, and only with the engine running. The hazard button must still respect the touch lock, and it must still sit at y zero when on.